The level selector tests never let a chosen level actually run. They replace the "Game" scene with a stub that only records Accounts.current.lastLevel. That proves which number the selector asked for, but not that the game loads that level, that playing it credits the right level, or that the selector then shows the new stats. A bug in how the chosen level flows into the real game would slip past these tests. The tests should drive the real game: launch the chosen level, play it to its exit, return to the map, and check the result.

Right now openSelector registers a fake "Game" scene whose only job is to write Accounts.current.lastLevel into a `launched` field, which starts at -1. The main test seeds level 66 with made-up counts (4 finishes, 3 deaths, 2 restarts, 9 tries) and checks that the selector's labels echo them. Then it presses Return and asserts `launched` is 66. The other tests compare `launched` against entries of LevelSelector.levelMapping, or against -1 when a locked slot should refuse. The comment explains the stub: the game's own load would reset the level. Nothing in these tests proves the real Game scene ends up on the level the selector picked.

I want to drop the stub and let the real scene load. Once it does, a launch can be checked directly: the active scene is "Game", Game.currentLevel equals the expected level, and Accounts.current.lastLevel matches too. I'll put those three asserts in one static helper so every test checks a launch the same way. The locked-slot test can't use -1 as "nothing launched" anymore, so it will assert that the active scene is still "LevelSelector".

For the main test, seeding fake stats only tests the labels. Playing the level tests the whole loop. LevelPlayTests already has a `middle` point and a clickRun helper. If the mouse rests on `middle` before the menu opens, it will sit on the level's run button once the level loads. After clickRun, about 60 frames should drop the player into the exit. Then clicking "Map" should bring back the selector. There I can assert that levels[66] is finished, that levels[61] is not, so the credit didn't land on a neighbour, and that "Finishes" and "Tries" both read "1".

Edge cases: the 60-frame fall and the 120-frame waits are assumptions about the real level's timing, and they're worth checking against how LevelPlayTests plays. The mouse position is set before the main menu opens. I should confirm that clicking "Single Player" through TestGame.click doesn't leave the cursor somewhere clickRun can't use. It probably moves it, so clickRun likely re-targets anyway. Starting from a fresh profile also keeps the test counts at exactly one.

Other files need the same treatment. The speedrun tests should stop trimming levelMapping and play real floors through the same helpers. A level-play test that ends with Next Level should expect lastLevel to move on to 66 rather than stay at 61. The tests should pin down three things: the selector launches exactly the mapped level in the real game, a locked slot stays in the selector, and finishing a level credits it and only it, visibly, back on the map.